The PopupRicerca selection-mode enum has accumulated many overlapping member names for the same two behaviours: Monoriga, Multiriga, MultiSelect, Singola, Immediate, All, UNICAESATTA, button, Mono, Multiplo, nope, One, DCL, CheckBoxSelection. Pages pick among these more or less at random, which makes it hard to tell at a glance whether a lookup takes one value or several. Callers should use just two names, Single and Multiple, and keep each lookup's existing one-or-many behaviour.

In this file, the two lookups near the top (code and description) set SelectionMode to SelectionType.Monoriga. The labels lookup, TempPopupRicercaEtichette, uses Multiriga. The comment there says several labels can be picked and the hidden etichette field then carries all of them. So the first two are one-value lookups and the labels one is multi-value. I map Monoriga to Single and Multiriga to Multiple. Single is a reserved word in VB, so it has to be written in brackets as [Single]. I keep the existing wording of the comment, which still says "Multiriga", rather than editing it now.

Other pages get the same treatment. The multi-select cases are MultiSelect, Multiplo, CheckBoxSelection and All, and they become Multiple. The rest become Single. The riferimenti lookup in the other OperazioniFatture file needs care: it switches between the two modes based on the causale, and that switch has to survive. Some mappings are inferred from how each page uses the lookup, not from the old name. Immediate, button, nope and DCL in particular are unclear names, and All is too. For each of those I still need to check the enum and the control's rendering to make sure nothing relied on a distinct behaviour. A test should confirm that a Multiple lookup such as the labels one still posts a multi-value hidden field, and that a Single lookup still accepts exactly one value.